On this report page, the job-status filter dropdown is never populated, so users cannot filter the grid by project job status. The dropdown should list the configured job statuses with a "please select" default that shows all rows until the user picks one.

Right now the first-load branch only syncs ddlPageSize with Grid1.PageSize and calls BindGrid. Nothing binds drpJobStatus. BindGrid already appends " AND ProjectControl_JobStatus = @JobStatus " whenever the selected value is non-empty, but with no items the filter can never be used. I'll bind the dropdown from BLL.ConstService.GetConstListByGroupId("ProjectPlanner-JobStatus"), using ConstText as the text and ConstValue as the value, before BindGrid runs. Then I'll add a placeholder through BLL.Funs.FineUIPleaseSelectJobStatus, following the pattern other pages use with FineUIPleaseSelect.

The placeholder probably carries the value "null", like the "null" checks on other pages. Once it exists, the empty-string check alone would apply the status filter with a placeholder value and return nothing. So the condition also has to exclude "null". The existing comment says the filter compares against the item's display text, so I still need to check that the parameter takes the text. A test should confirm the grid is unfiltered on first load and with the placeholder selected, and filtered correctly for a real status.